The property wrappers (GPBrushFont, GPPen and the other storage-backed classes) contain repeated "if the temporary storage is IDisposable, dispose it" blocks. These run after populating from storage, when destroying the internal storage, and during object disposal. The storage types do not implement IDisposable, so this code does nothing and misleads readers. It should go, along with the comments that describe it, and disposal behaviour should otherwise stay the same.

Every wrapper casts its storage to IDisposable in three places. The first is after copying assigned values in VCL_PopulateFromStorage. The second is in VCL_DestroyIntStorge, just before the field is nulled. The third is in the child-disposal helper: Process_DISPOSE_OF_CHILD_CLASSES here, __ClearChildPointers elsewhere. The GPPen comment already admits the storage class does not implement IDisposable, so each cast gives null and the branch never runs. The comments built on top of it also describe behaviour that cannot happen: "prevents disposing the storage twice", and the finally block covering a storage disposal that throws. I will strip the casts and those comments in every wrapper, not only this file, so the pattern does not survive anywhere.

I keep everything else. The m_IsDisposed early return stays. Nulling __VCL_TMP_Storage__ stays. Real child disposal stays, such as m_VCL_Font, __m_VCL_Brush and the custom dash. The try/finally in Dispose still guarantees base disposal. If a storage type ever gains real resources, it should get explicit handling, not a speculative cast. A test should check that populating from storage still applies assigned values, and that Dispose can be called twice without error and still disposes owned children.